The resistance feature table shows the values swapped: the beta value appears under the resistance column, and the measured resistance appears where beta belongs. Each value should appear under its own column, so anyone reading the table sees correct numbers.

In the constructor, the first column added to the table is Resources.ColumnResistance, of type int, and beta presumably follows it. The callback, however, calls Rows.Add(_betaValue, normalResistance). DataTable.Rows.Add assigns values by position, so beta lands in the resistance column and the resistance computed from (data[0] << 8) + data[1] lands in the beta column. The nearby comment says the order is "beta-then-resistance". That matches the call but not the columns, which is probably how the mismatch survived.

I will keep the column order, since whatever displays or consumes the table likely relies on it. Instead, I will pass the row values as resistance then beta, and correct the comment so it describes the real order. Filling the row by column name would be sturdier, but a swap is the smallest fix. The case where the beta reply never arrives does not change: the row still reuses the beta kept from an earlier read. A test should feed known bytes and check that the resistance column holds (data[0] << 8) + data[1] and that the beta column holds _betaValue.